Calling the game object factory's Register for a path returns a pool that never goes into the per-path pool dictionary. Only GetOrCreate stores it. Direct callers therefore get a fresh, untracked pool each time, and later lookups miss it. Register should leave exactly one pool per path in the dictionary, whoever calls it.

Register first checks _poolDict and returns any pool already stored there. Otherwise it builds a new GameObjectPool and calls Init with either defaultRoot or null. It never stores that pool. GetOrCreate works around this by calling _poolDict.Add itself after Register returns. Any other caller of Register ends up holding a pool the factory has forgotten. A second Register for the same path, or a later GetOrCreate, builds another pool and probably another root. Objects from the first pool are then never reused.

I'll make Register write _poolDict[path] right after constructing the pool and before Init. That puts the responsibility in one place instead of relying on each caller. The Add in GetOrCreate has to go: with Register storing the pool, Add would throw on the now-existing key. I'll also fix both comments that describe who adds entries. RegisterAssignRoot and RegisterAsync still need a look to see whether they now double-store. Tests should check that two Register calls for a path return the same instance, and that GetOrCreate after Register reuses that pool without throwing.